Several small faults in the business partner class cause wrong data. When a partner is set to its defaults, the bank connection and credit card references keep old values. Saving the status with a new value ignores that value and writes the old one back. The count of open dated appointments is always zero. The hash code does not follow the partner's ID. Deleting a partner that may not be deleted still detaches its contacts and appointments before the refusal. Each of these should behave as expected, so that status, counts and links stay correct.

I start with the default-setting block near the top of the class. It resets FirmBez3, kontoID, zuschussID, mahnStufeID and the VDA settings, but it never touches bankverbindungenID or KreditkartenID. A partner set to defaults can therefore keep bank and card references from earlier state. I set bankverbindungenID to 0 and KreditkartenID to -1. This matches the style of the nearby fields, where some use -1 and some use 0. I still need to check how each of the two is read elsewhere, so that 0 and -1 mean "none" for them as I expect.

The status-saving method takes a Status parameter. Its own comment says the parameter is unused and that eStatus is written from the current field. So a caller who asks for a new status gets the old one saved again. I write Status into eStatus. I assign this.status only after dbConn.Commit() succeeds, so a failed update does not leave the object holding a status the database never got. I also update the comment. The account-creation step stays as it is: it runs before the transaction when kontoID is exactly 0.

The open-appointment count uses "dateDatum<>NULL". A comparison with NULL is never true in SQL, so the query returns 0 for every partner and the caller always sees no open dated appointments. The right test is "IS NOT NULL". The other conditions stay the same: bErledigt=0, bDeleted=0, and the two participant types.

GetHashCode currently returns base.GetHashCode(), which is based on the object reference. If Equals in this class compares IDs, which is probably the reason for the override, then two objects for the same partner are equal but hash differently. That breaks dictionaries and sets. I return this.ID.GetHashCode() so the hash follows the same key as equality. I still need to confirm what Equals compares. There is an edge case: an unsaved partner whose ID may change after saving would get a new hash. That is acceptable, but such objects should not be used as keys before they are saved.

In the static Delete(GPID), contacts and appointments are detached first. Their eTeilnehmerTyp is set to Kein and TeilnehmerID to 0. Only after that does the method load the partner type and account data and throw ApplicationException with "Die {0} darf nicht gelöscht werden." when deletion is not allowed. So a refused delete still destroys the links. I move the two UpdateValues calls after that check. They keep exactly the same filter and values. The account and subsidy cleanup that follows stays unchanged. I am not wrapping this in a transaction here. Moving the calls is enough to make a refused delete have no side effects.

Tests should check these things. Saving status X stores X in eStatus and in the object, and a failed update leaves the field unchanged. The open-appointment count includes appointments that have a date and excludes those without one. Two instances with the same ID have equal hash codes. Deleting a protected partner throws, and its contacts and appointments keep their participant type and ID. A deletable partner still has its contacts and appointments detached.